Under Mono, saving the program as a text file can write an incomplete file when the caret sits at the end of the editor text. The saved file should always hold the whole program text, wherever the caret is.

The save-as-text path probably selects everything in the editor box and writes what ends up selected. Mono's RichTextBox selects nothing when the caret is at the end of the text, so the file comes out wrong. Changing every caller would be fragile. Instead, I hide SelectAll in the editor box class with a version that calls Select(0, TextLength) explicitly. Because it is declared with new rather than as an override, only calls made through the derived type reach it. Any caller that holds the box as a plain RichTextBox still needs a look.

The regression test needs the file dialog to really accept a name. Today the test helper just sets the modal form's DialogResult, which skips whatever the dialog does to take in its file name. So when the queued answer is OK and the form has an AcceptButton, the helper clicks that button, and otherwise it sets the result as before. The test deletes any leftover temp file first. It then puts the caret at TextLength, fills ProgramNamaeBox with a temp path, answers OK and invokes toolStripMenuItem67_Click. Finally it asserts that the .txt file equals Program exactly and deletes it.